The 3D view window can't be reopened after the user closes it. Closing it with the window's X disposes the single shared instance, so the 3D button no longer brings the view back. A user close should only hide the window, so the button can show it again.

Right now the 3D form has no handler for closing. A user close runs the default WinForms behaviour, which disposes the form. The comment I'm writing says this window is the single frm3d instance and that Btn_3D shows it. So after a dispose, that shared reference points at a dead form, and showing it again probably throws an ObjectDisposedException or does nothing.

I'll hook FormClosing in InitializeComponent next to the Load handler. When CloseReason is UserClosing, I cancel the close and call Hide(). I check the reason instead of cancelling every close, because application exit, Windows shutdown and closes from the owner form must still go through. Otherwise the app could hang on exit. Dispose stays as it is. A test should close the form as the user, then show it again and confirm it is the same live instance. It should also confirm that Application.Exit still closes it.